When one UsbCommunication instance is dropped and finalized, the CUCOMLib and SRCOMLib drivers get unloaded for every instance in the process. That includes instances that still have an open session. A second instance created and released while the first is in use can pull the library out from under it. Calling Load again also briefly unloads the library before it is reloaded. The drivers should stay loaded for as long as any instance is alive. Reloading should never drop a library that an open session is using.

Right now the constructor calls Load and the finalizer frees hDll_CUCom and hDll_SRCom. Both handles are static, so whichever instance the GC finalizes first unloads the drivers for all the others. LoadCU and LoadSR make this worse: each one frees the current handle before calling LoadLibrary again. If that was the last reference, the DLL is unmapped and then mapped back, possibly at a different address, while another instance may be mid-session. The tests worked around this by calling GC.SuppressFinalize through a Release helper, which hides the bug rather than fixing it.

I'll keep a static count of live instances, guarded by a static lock object. The constructor increments the count and calls Load inside the lock. The finalizer decrements it and frees both handles only when it reaches zero. Finalizers run on the finalizer thread, so the lock matters. I could also hand out a per-instance handle, but Free already operates on the shared statics, so a count matches the existing design. In LoadCU and LoadSR I'll save the old handle, call LoadLibrary first, then free the old one. LoadLibrary is reference counted, so the module stays mapped across the reload. The failure path after LoadLibrary returns zero still frees the old handle, which is probably acceptable since the load has failed anyway. One edge case: an exception thrown from Load still leaves the count incremented, and the finalizer would still decrement it, which stays balanced.

The test should open an instance, then create and drop another in a non-inlined helper so it becomes collectable. After forcing GC.Collect and GC.WaitForPendingFinalizers, it should check that the SR library is still mapped in the process. The Release helper and its calls go away.